Kotlin companion objects in the Daltefen Android bindings can't be reached from C#. FontFallbackStrategy, the nested Fonts.Weight and Fonts.FontOpts, DaltefenFont, DaltefenRenderImage, Loop, ResourceType, RendererType and DaltefenAudio each have a nested Companion peer type, but there is no way to get the live companion instance. Without it, an app cannot call companion methods, for example to build its own font fallback strategy on top of the helper. Each of these types should expose its companion instance.

In Kotlin, a companion is a public static final field named Companion on the outer class or interface. Its type is the nested $Companion class. The bindings already generate the nested Companion peer classes, so methods on them can be invoked. But nothing reads the static field, so C# code has no instance to call those methods on. In the file at hand, the interface IFontFallbackStrategy has only its `_members` JniPeerMembers and the GetFont method. I plan to add a static property to each affected type. It reads the Companion field through `_members.StaticFields.GetObjectValue`, using the field's JNI descriptor, and wraps the reference with `Java.Lang.Object.GetObject<...Companion>` and `TransferLocalRef`. Each property gets a Metadata.xml field-reference comment and `[Register("Companion")]`, like the other generated members. I can't name the property plain `Companion`, because that would clash with the nested Companion type, so I'll call it `CompanionInstance`. Putting it on the interface depends on C# static interface members, which I should check the target language version supports.

The same property has to go into every type that has a companion: Fonts.Weight, Fonts.FontOpts, DaltefenFont, DaltefenRenderImage, Loop, ResourceType, RendererType and DaltefenAudio. Each one needs its own correct $Companion descriptor. In the tests, an app-side IFontFallbackStrategy implementation should be able to return fallback font bytes for the requested weight through `FontHelper.CompanionInstance`. The tests should also check that the Weight and FontOpts companions return usable instances.